If a RadiusListener is disposed while its RunAsync loop is still receiving, the run task should finish quietly, and today it does not. Shutdown paths and tests that dispose a listener mid-run need that task to complete without faulting. Otherwise awaiting it after disposal surfaces an unexpected error rather than a clean stop.

At the end of its run, RadiusListener waits for in-flight handlers until a deadline. It then unconditionally calls `_handlerStop.CancelAsync()` so that stragglers see their token cancelled and end in HandleAsync's cancellation catch. When Dispose runs while RunAsync is receiving, Dispose has already cancelled the handlers and probably disposed `_handlerStop` as well. Calling CancelAsync on a disposed source throws ObjectDisposedException, so the run task faults. The fix is to skip that call when `_handlerToken.IsCancellationRequested` is already true. The cancellation it would have done has already happened, and the source can no longer be cancelled. I prefer checking the token over catching ObjectDisposedException, because the check states why the call is unnecessary rather than hiding a race. I will also update the comment to record this case. Whether anything else in RunAsync touches disposed state after Dispose still needs a look.

A test should pin down the exact race. It builds a listener on a loopback port 0 with an empty client table, an empty accepted-code set and a real AccountingHandler. It calls Start, kicks off RunAsync with CancellationToken.None, disposes the listener at once, and awaits the run task. That await must complete without throwing.